In the image viewer, pages can be marked or unmarked as belonging to the entry while the "show only marked pages" filter is on. When the filter is turned off, those changes vanish: the full list comes back with the old marks. Also, opening an entry that already has saved pages probably does not show the current page as marked. Marks should persist and display consistently in both views.

Turning the filter on saves the full table in m_dtMyndir and replaces m_dtMyndirCurr with a CopyToDataTable of the rows where til='já'. Toggling m_chbValid while filtered writes "til" into that copy only. The else branch then assigns m_dtMyndirCurr = m_dtMyndir and throws the copy away, so any unmarking is lost. Because the copy is detached, I can't just share rows between the two. The fix is to carry each filtered row's "til" back to m_dtMyndir before restoring it, matching rows on "slod", the same key already used to find the current page again. Only rows present in the copy need syncing, since nothing else could have changed while filtered. The comment above the filter step also needs updating so it no longer says the changes never reach the full list.

In the loading loop, the branch that handles a marked row enables m_chbMyndAðeins and remembers the first marked index, but it never sets erValid. That flag probably drives whether m_chbValid shows as checked, so I set it there too. Tests should cover two cases. First, mark a page, filter, unmark it, unfilter, and check that the position is 3/3 with the box unchecked. Second, open an entry with a saved image and check that m_chbValid is already checked.